When a trainee picks lessons from a training program and starts them, the resulting jobs cannot be opened. Opening a lesson job stops at "Header Configuration not found." because the lesson's client is never stored in the local database, which is where opening a job looks for it. Training lessons should open the same way downloaded jobs do.

Right now SelectTrainingLessonsAsync takes each picked lesson that isn't loaded yet, builds its job with StorageSubsystem.GetTrainingJobForUserAsync, and hands it straight to JobSubsystem.AddJobAsync. Nothing puts the job's client into the database. A downloaded job gets its client fetched along the way. Opening a job finds the client in the database and, through that client, the header configuration (FindHeaderConfigurationAsync), so a training job fails at "Header Configuration not found.".

The fix is to call CachingSubsystem.GetClientAsync with job.Client and job.ClientURL before adding the job. That mirrors the download path, so I don't need a second way of looking up headers just for training. It only runs for lessons not already loaded, and jobs that are already loaded probably had their client cached earlier. I'll pass the cancellation token through. The test needs real Database, Caching and Analytics subsystems wired up. It should assert that database.TryGetClient succeeds for each job's client and that the header configuration can then be found.